The constraint rules in the DigitalEmergencySystems namespace, and across the other RadioFeatures constraint namespaces, wrap records in explicit casts to INode or INodePath before calling GetChild, GetField or GetRecSetOfTopLevel. Since IRecord and IRecSet can probably serve those calls directly, the casts are only noise. They make the conditions hard to read and obscure the actual checks on personality type, RX-only, outbound trunking mode and zone items. Remove the redundant casts so each rule reads as plain calls on the record. Every rule's behaviour and result must stay exactly the same.

In the digital emergency system rules, each conventional personality record from GetRecSetOfTopLevel(RefByNames.ConventionalPersonality) is cast to INode before GetChild is called. This happens for CP_PERSTYPE, CP_RXONLYEN and CP_OBTRUNKMODE. Each zone record is cast the same way before GetChild(RefByNames.ZoneItems), whose result is then cast to IRecSet. The other constraint files follow the same pattern with INodePath casts around GetField and GetRecSetOfTopLevel. These casts give the compiler no information it can't already get. My guess is that IRecord is declared to inherit INode and INodePath, or that those members are reachable from it some other way, because the sibling rules already call GetRecSetOfTopLevel on an INode self and ListAllReferFieldsInSet on records. That inheritance still needs confirming before I rely on it. I'll build the project to check it.

I'll remove only the outer interface cast and leave the casts on the results as they are: IListField, IBoolField and IRecSet. Those are real narrowings from the returned child type. A broader rewrite, such as adding typed accessors or folding the repeated CP_PERSTYPE comparison into a helper, would change more surface than this cleanup justifies. If any member were implemented explicitly on the interface, dropping the cast would either fail to compile or resolve to a different overload. If it resolves differently, behaviour changes silently, so I'll check that GetChild and GetField each have a single binding.

Nothing should change in behaviour. The RX-only check still applies only to DGTLCONV6PT25 personalities referenced from ZoneItems. The outbound trunking check still covers every digital personality where MVOApplicable and Value are both set. The zone-item loop still walks the same set. Existing tests for these rules should pass unchanged. If coverage is missing, I'd add cases that pin down each result for a zone-used RX-only digital personality, for an outbound-trunking one, and for a zone with several items.